The Deleteds enum has many spellings for the "not deleted" state: not, Ativo, Active, Activo, active, Nao, NAO, FALSE, notdeleted, NOTDELETED, Normal, None, NOK. This makes entity initialisation hard to read and easy to get wrong. All code should use one clear name, NotDeleted.

In this Planos file, the constructor sets deleted to Deleteds.not. The routine that creates a caixa plano for a posto does the same twice: once on the plano before plano.Update(), and once on the ConfigParam before param.Update. Other entities reach the same state through Ativo, Active, Nao, FALSE, NOTDELETED, None, NOK and more. These are probably all aliases of one value. A reader can't tell that from the names, and NOK or None could easily be read as the opposite state.

I'm replacing each of these uses with a single member, Deleteds.NotDeleted, everywhere instead of adding yet another alias. Two things still need a look. First, NotDeleted must carry the same underlying value as the old names, so rows already stored are unaffected. Second, the enum itself must be updated, and I need to check whether the old aliases can go or should stay for callers I haven't touched. A test should pin down that a freshly built entity, and the plano and ConfigParam from the caixa routine, persist the same deleted value as before.